The tracer can only write Information entries: LogInfo and its sibling both log at that one level. So warnings, errors and detailed diagnostics cannot be told apart in the log. Handled exceptions have no standard way to be recorded with what was going on when they happened. Callers need per-level logging and a way to log an exception report at a chosen level. The logging code should also move into the ElreVel namespace.

Right now the tracer wraps a TraceSource in `_trace`. The existing methods call TraceEvent with TraceEventType.Information and event id 1, then Flush, all guarded by a null check on `_trace`. Every entry therefore comes out as Information. I want Info, Verbose, Warning and Error on the tracer interface. Rather than copy the null-check, TraceEvent and Flush block four more times, I'll put it once in a private Write(eventType, message) and have each level call it. The existing methods stay as they are. SendMessage takes a message object and a TraceLevel that defaults to Error. It maps Verbose, Info and Warning to the matching method, and anything else falls through to Error.

The interface needs the same new members. The namespace changes to ElreVel.Logging in every logging file, so callers' usings probably need a look too. A test should set up a trace source in a temp folder and write at several levels, including an exception message sent at Warning. It should then check the file holds entries like "Warning;1; …" along with the exception's message text.